Several members in the converter and its options code carry opaque names such as App._g3, TorbeLio._g3050, _g679._g685 and Copyright_LorriVik_g3156. Readers cannot tell what they hold. They should be renamed to say what they mean, so the code and tests become easier to maintain, with behaviour unchanged.

In this file the include-line builder picks a header name for the implementation file. It uses the first public type's name if there is one. Failing that, it uses the base name of App._g3 when that is non-empty, and otherwise the first type name or an empty string. App._g3 is set to the current source file name by the conversion entry points, both the batch runner and Conversion. So it really is the current file name, and I'm renaming the field to App.CurrentFileName. The fallback order and the Length > 0 check stay exactly as they are.

This is part of a wider rename. TorbeLio's extensions, profile folder, TryLoadOptionsFile and the snippet colour accessors get meaningful names, _g679._g685 becomes OptionsFolder.LastUsed, and every reference, including the tests, has to follow in the same step or the build breaks. Other uses of App._g3 probably remain and need a search. Existing tests on header naming and options loading should pass unchanged, confirming no behaviour shifted.